Fish swimming left tilt the wrong way: when they climb or dive, the nose points opposite to where they are heading, while right-facing fish look correct. The tilt should match the fish's vertical direction whichever way it faces. Separately, drawing fish and switching themes should stop steadily leaking graphics resources.

The fish transform scales x by fac times Size, which mirrors left-facing fish, and then rotates by targetDeg times Math.Sign(fac). The rotation is applied in local coordinates, before the mirror. A local rotation that turns the nose down on a right-facing fish also turns it down once mirrored, because the mirror flips x but not y. So multiplying by the sign gives left-facing fish the opposite tilt. It also makes the tilt jump when fac crosses from -0.15 to 0.15 during a turn. Rotating by plain targetDeg fixes both. A test should check that, for one targetDeg, a point at the nose ends up on the same vertical side for Facing +1 and -1.

In the clipped stripe drawing, the code saves g.Clip into oldClip and later restores it, but never disposes that Region. This runs on every frame for each fish that takes this path, so I dispose it once it has been assigned back. The tray icon change in the theme code is the same kind of fix, since it frees the icon handle it replaces.